The bottom main menu's buttons are laid out, one per kind, the way the MainUI scene holds them, and two test classes each set this up themselves (the arena season tests and the daily level-up tests). The copies already differ slightly. The test base should offer this setup once, so any test that needs the bottom menu's red dots gets the same layout.

Today RankingArenaSeasonTests and LevelUpTests each override LayOut with their own subscription to SceneManager.sceneLoaded. When the "MainUI" scene loads, each one finds every ButtonType's object under MainUILayoutCanvas/BottomMainMenu/Normal. It deactivates the object, adds a GNBButtonView, sets that view's private "type" field by reflection, and reactivates it. The only difference between the two is whether the view is kept in a local. I'll move this into a protected static method on the shared test base, next to the empty virtual LayOut, and add the reflection, scene management and main-menu usings the base now needs. Both classes then call it from their LayOut, and their doc comments keep only what is particular to each. The test classes' own using lines may no longer be needed and need a look.

I'm making it a helper the subclasses call, not something the base does by default. Most tests don't need the bottom menu, and adding the views everywhere could change what they observe. The deactivate/reactivate step stays, so the view's awake logic probably runs with the type already set. GameObject.Find still returns null if a ButtonType has no matching object. That behaviour doesn't change. The existing arena and level-up red-dot tests should still pass unchanged.